Labels on the atlas map are placed badly: overlap, edge and reserved-corner checks act as if every zone pin sits near the plot's bottom-left corner. Labels should be laid out against where the pins really appear on the map.

LayoutAtlasLabels copies atlasPositions unchanged into the pins array. Those positions are normalised 0..1 plot coordinates. The rest of the layout works in pixels: the label widths, the plot edge taken from atlasPlot.rect.size, and the reserved corners (42x28 at the top left, 86x24 at the bottom right, and the bottom-left strip of plot width * 5 / atlasData.widthKm + 12). Mixing the two units crowds every pin into a tiny region near the origin, so the placement decisions are meaningless.

I want to scale each pin by atlasLabelSize with Vector2.Scale, so the pins are in pixels while the anchors stay in 0..1. I could instead divide every pixel measure by the plot size, but that touches many constants. Scaling the pins changes only one place. Two things still need a look: any spot where a pin is turned back into an anchor must divide by the size again, and a zero-sized plot collapses all pins to the origin. A test should place a label whose pin is near the right edge and check that it stays inside the plot and clear of the reserved corners.